The headless player can only invoke a method on the first instance of a script that it finds, and every touch it fakes lands at screen point zero. A scene that has several objects carrying the same script therefore cannot be driven: there is no way to reach the second button of a kind, and no way to drop a dragged unit onto a chosen battle channel. A run is also blind, because it cannot see what the screen shows. A player should be able to pick the object that is touched, touch a given screen point, and list the open dialogs, the visible texts and the objects that take touches, optionally filtered by a word, so that a run can be scripted from start to finish.

Today `Call` splits the target into a type name and a method name and takes the scene's instance with `FindObjectOfType(type)`, which returns one arbitrary instance. Every remaining word is handed to the method as an argument. Any `BaseEventData` parameter receives a bare `new PointerEventData(EventSystem.current)`, so its position is always zero. This covers the main menu's buttons but breaks down as soon as two objects carry the same script. It also fails for handlers such as `OnDrag` or a drop, which care where the pointer is. The stdin loop knows only `call`, `wait` and `quit`, so a session has no way to find out which paths exist or where things sit on screen.

I will add two optional trailing clauses to `call`, namely `on <path>` and `at <x> <y>`. The method's arguments are then the words before the earliest of those keywords, or all of the words if neither keyword is present. For `on`, I switch to `FindObjectsOfType(type)` and keep the first instance whose gameObject equals `GameObject.Find(path)`; with no `on`, the first instance still wins. For `at`, I parse the two numbers invariantly and set them as the `position` of the synthesized pointer data. Keeping this inside `call`, rather than adding separate `touch` or `drag` commands, means the existing method matching and argument conversion serve every case. It also means a handler is still reached through its explicit interface name ending in "Handler." plus the method name. One limit: a real argument spelled "on" or "at" would be misread as a keyword. I accept that for now, since I know of no method that takes such a word.

`Look` prints `[look]` lines. The first lists the active children of `ModalDialogCtrl.instance`, in child order, with the top dialog last; if there is no instance, the list is empty. Next come all non-empty `Text` and `TextMesh` contents with newlines folded to " / ", each labelled with its full hierarchy path. Then comes every GameObject carrying a MonoBehaviour that implements `IEventSystemHandler`, grouped so that each object is listed once with its handler type names. Last, for the battle, each `VS2ChannelArea` in `VS2BattlePlayUI.channelAreas` is projected through `tk2dCamera.Instance.ScreenCamera.WorldToScreenPoint`. This gives a script a `drop ... at x y` pair it can feed straight back into `at`. An optional word filters the lines by substring.

I format those coordinates with `FormattableString.Invariant` so they round-trip through the invariant parse in `Call` whatever the machine's culture is. `PathOf` builds a slash path from the root. That path is meant to be usable with `on`, but whether `GameObject.Find` resolves it exactly for nested or duplicate names still needs a look. The paths from `Look` include the root object, and `GameObject.Find` treats a path without a leading slash as relative. The channel-area line relies on `tk2dCamera.Instance` being set whenever a `VS2BattlePlayUI` exists, which I should confirm. The `VS2BattlePlayUI` lookup itself is null-guarded, so outside battle that line is simply absent.

Elsewhere, the help text in the loop and the header comment need to describe the new syntax and the new command. The `using UnityEngine.UI` import is required for `Text`. In the scene table, the world map also gets a `VSMoneyPanel` object, so its money texts and touches become visible to `Look`.

Tests should pin down the following. A plain `call` with arguments still behaves as before. `on` selects the named instance when two share a script. `at` sets `PointerEventData.position` to the given values. The arguments stop at the first keyword. `look` with no word prints the boxes line plus texts and touches, and `look <word>` prints only matching lines. In a battle, the printed drop coordinates fed back through `at` reach the intended channel area.